The floating wave-label toast can only appear at one fixed spot. Some features need to show it at a chosen position, so the toast call should accept a position. Every existing toast, such as the locked-stage notice in the tournament elite chapter screen, should keep appearing where it does now.

In SCR_TournamentEliteChapMgr, tapping a field while m_bFieldIsEnable is false plays "点击界面正确响应" and then calls CSShowWaveLabel.ShowWaveLabel with only the text "当前关卡尚未开启". It returns before the m_uCurFieldNeedHp versus CSInitIntegral.f_uPhysical check. ShowWaveLabel is getting a position argument, so every caller has to pass one. These include the shop items, the guide open-level checks, the snatch message box and the complex-equip windows. I'm passing Vector3.zero at each call site. I could rely on an optional parameter instead, but writing the value out makes every caller's choice visible, and Vector3.zero probably keeps the current placement. I still need to confirm how the label code treats zero.

While I'm in this file, I'll drop the using GameLogic.Res, which looks unused. I need to check that nothing here still resolves through that namespace. A test should confirm that tapping a locked field still shows the same text at the same place and returns before the physical-strength check.